On a chapter's panel, a Button row can be deleted by hand even though it belongs to a rule. It reappears on the next settle, which confuses users. Removing it should not be offered; the button goes away when its rule's trigger goes. Also, a row's problem list goes stale after some edits, because those edits don't refresh it.

Today `RemoveCommand` in `PanelBearbeiter` accepts any `PanelZeile` and calls `Entfernen` on it. A Button item comes from a rule's trigger, so the panel recreates it when it settles. Deleting it by hand does nothing useful. I'll give the command a can-execute predicate that is true only for a `PanelZeile` whose `Item.Kind` is not `PanelItemKind.Button`, so the remove control disables itself. The other route would be to special-case `Entfernen` or to also delete the rule. Both hide the ownership, where the predicate shows it in the UI. That probably depends on the remove button binding its CommandParameter to the row, which I still need to check in the view.

In `PanelZeile`, the marker editor callback refreshes `Titel` but not `Problems`, and the `Nachtragen` callback of the field editors refreshes neither. So validation shown on the row can go stale until the next full save. I'll raise `Problems` in both. On the rule side, a trigger field edit now also calls `PanelNeu`, so a renamed button label shows up on the panel. Tests should pin down two things. First, CanExecute is false for a Button row and true for a Marker row. Second, a marker edit raises PropertyChanged for Problems.